The test setup that serves the web UI from 003_welnoRenUIWeb/src does not start cleanly in a fresh checkout. The model's settings section is read from App_Data/settings.config, and start.sh normally writes that file. Without it the site configuration cannot load. Tests should run on a clean tree and fall back to the model's default settings.

The harness walks up from the test directory until it finds welnoRen.sln and points webroot at 003_welnoRenUIWeb/src. It then builds the nginx body, fastcgi and proxy directories under server.Root/site. web.config pulls the welnoRen.Model.Properties.Settings section from App_Data/settings.config, and only start.sh creates that file. A test run that never went through start.sh probably fails on a missing config source. Even the App_Data directory may not exist in a fresh checkout.

My fix is to have the setup write that file when it is absent. The file holds an empty welnoRen.Model.Properties.Settings element, so every value falls back to its DefaultSettingValue. That includes the spam checker URL, which now points at the SpamChecker/SpamCheckerService.asmx path. I create App_Data with Directory.CreateDirectory, which does nothing if the directory already exists.

I only write the file when it is missing. That way a file produced by start.sh, or edited by a developer, is never overwritten. I still need to check whether the generated file should be ignored by version control.

A test should check that the site comes up on a clean tree and that an existing settings.config is left byte-for-byte unchanged.